Triple in Common.Collections only has reference equality. Two triples holding the same three values count as different, so they cannot serve as dictionary keys, be deduplicated in sets, or be compared meaningfully. Two triples should be equal when all three components are equal.

Triple<T, U, V> stores First, Second and Third, sets them in its constructor, and inherits Equals and GetHashCode from object. Any lookup keyed on a triple therefore only matches the exact same instance. The type is probably a class, since I plan to compare with "as" and a null check. I'll override Equals to cast, return false on null or a different type, and compare each component with EqualityComparer<X>.Default. That handles null components and value types without boxing. It also uses each component's own Equals rather than a reference check or ==, which generic code cannot rely on.

GetHashCode has to agree with Equals. I'll treat a null component as 0 and combine the three hashes as (h1 * 37 + h2) * 37 + h3, so order matters and (a, b, c) differs from (b, a, c). Overflow just wraps under the default unchecked context. Tests should cover: equal components give equal triples with equal hashes, one differing component breaks equality, null components compare correctly, and comparing against null or an unrelated object returns false.